The app's view code-behind files begin with long lists of using directives, many of which refer to namespaces that are unused or probably no longer exist. This clutters the files, produces warnings or build errors, and hides what each page really depends on. The project should build cleanly with only the imports it needs.

In this page's code-behind, the header imports the GasTap, Meter and PipeLine view namespaces, plus Luban, Map.Model, Services, ToolClass, ViewModels.CameraViewModel and Xamarin.Forms.Map. The body probably relies only on System, the collections and Tasks namespaces, Models, UIControlViews, ViewModels, Xamarin.Essentials, Xamarin.Forms and Xaml. The other imports are probably left over from code that has since moved or been deleted. Where a namespace no longer resolves, the file fails to compile. Where it does resolve, it only adds noise and can make type names ambiguous.

I would rather delete these directives than add empty namespaces to satisfy them, because stubs would hide the real dependencies. Before deleting each one, I need to confirm it does not bring in an extension method or an alias that the body uses. Xamarin.Forms.Map needs extra care because it could change how the name Map resolves. The same cleanup runs across many sibling views, utilities and DAL classes. In two files that import ViewModels.EventSource, I need to check whether EventSource is a type rather than a namespace; if it is, those imports must become using static. The check is a clean build with no behaviour change.